Several report screens break when their View button is pressed. The check listing fails when it looks up contacts for the checks' payees, and presumably also when there are no payees at all. The receipt-by-type report gets receipts without their detail lines loaded, so it cannot show the money order and check lines it copies from them. The user sign-ins report fails when no user is picked on the screen. Each of these should produce its report. With no user chosen, the sign-ins report should list every user's attempts and be titled "All Users". Users depend on these reports, and right now they just stop.

In the check listing, I collect payees by running an EntityID DBFind for each check and then pass the whole Payees list to Contacts.DBFind with the EntityIDList enum. That find takes an ID list string, not a FinancialEntityList, so the call is wrong. Payees.BuildEntityIDListString gives the right argument. The find probably can't handle an empty list either, since it would build an empty IN clause. So I'll guard it with Payees.Count > 0 and leave Contacts empty when no checks have payees. The report still gets an empty contact list, which seems fine.

For receipts by type, the report copies each receipt's details, meaning the money order and check lines, but Receipts arrives here without them. I'll call Receipts.LoadDetailList before handing the list to Report.Transactions. I could instead load details inside the report, but every other runner in this module gathers what the report needs and then assigns it, so loading them here fits that pattern.

RunUserAuthenticationsReport reads User.UserID and User.UserName without checking, and the screen passes Nothing when no user is chosen, so it crashes. Rather than requiring a user, I'll treat Nothing as "everyone": search with UserAuthList.DBFindEnum.AllByDate and an ID of 0, and use "All Users" in the subtitle. When a user is given, the report works as it does now.

In a companion file, the pay stub reports are also being changed to supply their residents and payroll data. A test should open the screens that reach these runners and press View. It should check that each report appears without error: the check listing with and without payees, receipts by type with details present, and sign-ins both with and without a chosen user.